The enum that picks how a target cell is aligned or snapped into view during caret moves has a name that says nothing about its purpose. Every call that passes an alignment, and every local such as `alignment` in the caret movement code, reads as noise, so it is hard to follow which mode a move asks for. The type should get a clear, descriptive name and every use across the project should follow it. Member names and behaviour must stay as they are, so existing call sites keep compiling and caret movement does not change.

Right now this class picks an alignment for each caret move and passes it as the `mode` argument to `___xx_x__xxxx__xxxx____` and to `_xxx_x_xx__x__xxx__x_x_`. A jump to the last row in the column (`CaretDirection.___x_xxxxxx_xxx___x__x__`) picks the member the comment calls bottom alignment. The other jump direction picks the member meant to place the cell just below frozen headers. `isLeft` and `isRight` reuse those same two members. Everything else gets the default member. The logic is fine. The problem is only that the enum's type name is unclear, so declarations like `alignment` and the interface signatures tell a reader nothing.

I will give the type a descriptive name, `SnapMode`, and change only the type name. All members stay exactly as they are. The interface comment on `_x_xxx_xxxx___xxx___x_xx` warns that its `mode` parameter defaults to a specific member, and that renaming or removing that member breaks every call that omits the argument. Keeping the members as they are avoids that. The default expression itself still names the type, so it has to become `SnapMode.__x____x____xx__x__x_x__` along with the parameter type. The `___xx_x__xxxx__xxxx____` signature in the same interface changes its `mode` parameter type the same way. Its flag defaults stay untouched.

One option would be a per-file `using` alias pointing the new name at the old type. I am not doing that. It would leave the real declaration opaque and would need repeating in every file. It would also let both names drift in use. A real rename of the declaration, wherever it lives (probably a separate file), keeps one name everywhere. Changing the enum to constants or adding new members is out of scope. Callers pass members directly and compare nothing else, so the members should remain an enum.

In this class the uses to update are the two calls inside the stepping loops that pass the default member, plus the `SnapMode alignment` local and its five assignments. The last is the `_xxx_x_xx__x__xxx__x_x_` call in the endpoint-based move, which passes the default member with `out numberFormat` and `true`. Elsewhere the selection-extension code passes the bottom and header-edge members into `___xx_x__xxxx__xxxx____` with different flag values. Those change too, and the flags stay untouched. Further files probably reference the type as well. I will let the compiler find any I miss rather than rely on a text search, since a leftover reference is a compile error, not a silent change.

Edge cases are few because the change is a rename. The risk is accidentally swapping a member while editing a line. For example, the `isLeft` and `isRight` branches use mirrored members and could be flipped by mistake. I will keep each line's member identical to what it was. The early return when `changed && extend` in the endpoint move is not touched. That path still leaves the selection fields as they were.

A test should pin the direction-to-alignment mapping. A move to the last row in the column must align the destination to the bottom. The opposite jump must place it below frozen headers. Left and right moves use the bottom and header-edge members respectively, and plain moves use the default. Checking the caret position and visible bounds after each kind of move, before and after the rename, confirms that behaviour is unchanged. A compile-level check that calls to `_x_xxx_xxxx___xxx___x_xx` with no argument still build confirms the default member survived.